The engine wrapper classes use unsafe pointer code just to copy a native handle. Their create and init methods round-trip an IntPtr through a raw pointer, and in some wrappers cast it through a native struct type. That needs an unsafe context and adds noise without changing the value. The wrappers should behave exactly as now but without the unsafe code.

Today CrsBoundaryGenerator.create checks for a zero pointer and returns null. Otherwise it builds a new IntPtr from ptr.ToPointer(), cast to global::CamCrsBoundaryGenerator* and back to void*, and passes that to init. Then init rebuilds another IntPtr from rep.ToPointer(), hands it to base.init, and stores rep in rep_. Every one of these conversions gives back the same address. So the unsafe modifiers and the casts to native types exist only for a copy that changes nothing. I'll pass ptr straight to init and rep straight to base.init, then drop unsafe from both methods.

Behaviour has to stay the same. The zero-pointer check in create stays, and base.init still runs before rep_ is assigned. The same cleanup goes into the other wrappers that use this pattern: LineThinningOperator, OffsetOperator, TerrainSpeedCollection and the key-value tables. Some of those have no zero check and still wrap a zero pointer. I'm leaving that as it is here. A test should check that create returns null for IntPtr.Zero, and that for a non-zero pointer the wrapper's base handle and rep_ both equal the input address.